After the window's colours and layout are reapplied, the interlock label always shows the "active" text with the "allowed" background colour, even when interlock blocking is paused. It should keep showing the true current interlock state, so the operator can trust it.

The colour/layout routine sets BackColor and the header and data colours. It shows lbIlock according to _cdata.SWInterlockEnabled. It then hardcodes lbIlock.Text to IlockActive and lbIlock.BackColor to "Ilock allowed". So any repaint, such as a colour scheme or layout change, overwrites whatever state the label had. If blocking was paused, the label now wrongly claims it is active. The text and background must follow the paused state, not fixed values.

ChangeInterlockStatus is the existing routine that sets the label's text and colour from the current paused state, so I call it in place of the two hardcoded assignments. That keeps one source of truth and avoids copying its branching here. I place the call after the "Ilock text" foreground colour is set, next to where the old background assignment was. I still need to confirm that ChangeInterlockStatus only touches lbIlock text and colours and needs nothing that isn't set up yet at this point. A test should pause blocking, trigger the colour/layout reapply, and check that the label still shows the paused text and colour. A second case should do the same with blocking not paused.